In the map generator, a column holding more than two "3" end markers should make separate pillars between consecutive pairs. Today the first marker seems to reach every later one, so one collider spans the gap between pillars. The gimmicks test scene needs a map that covers this case.

The MapGenerator comment says a "3" cell starts a vertical collider that runs up to each later "3" in the same column, blanking each one it matches. With four markers stacked in one column, the first probably joins up with the second, third and fourth, so colliders cover the empty stretch between pillars. The intent is pairwise: one marker closes the collider, and the next free marker starts a new one. The fix there is to stop scanning after the first match. That work is in the generator, not this scene file.

What this scene needs is data that hits the case. The current test map has only two "3" markers in the third column, where "each later" and "the next" give the same result. I'll grow the CSV to four layers with a "3" in that column on every layer and set fieldHeight to 4. Width 3 and length 2 stay the same. The test should then check the child count under MapRoot and the exact names of the two Block_collider objects, one spanning [2,0,0]–[2,1,0] and one spanning [2,2,0]–[2,3,0]. That confirms nothing bridges the gap.